Plot views decide what to redraw from a DrawMask value, but every caller and the default use bare numbers like 1 and 2. Nobody can tell which number means "model updated" and which means "viewport resized", and that makes mistakes easy. The values need readable, shared names, and behaviour must stay exactly the same.

Right now the plot view's DrawMaskProperty defaults to 2, and its size handler returns early unless `(DrawMask & 2)` is non-zero or when Model is null. Otherwise it calls Model.OnSize with the scaled bounds. The pages that stack two views over one model set 1 on the view that draws the model and 2 on the view that follows the viewport. The comment beside the check says "bit 2", which does not clearly match the value 2 and shows how easily these numbers get misread. I am adding named constants under Base.Drawing.Enumerations: DRAW_MODEL_UPDATED for 1 and DRAW_VIEW_PORT_UPDATED for 2. I use them for the default, for the mask check, and at every call site that assigns DrawMask.

DrawMask stays an int, and the property is created through `BindableProperty.Create<PlotView, int>`. So the constants probably need to be plain int consts rather than an enum, which would force casts everywhere. The same cleanup fits the test helper that writes packet type 9, which becomes a named PacketType value. A test should check that the default mask still enables OnSize, and that a view set to the model flag alone never calls OnSize.